The RcCombo and RCvalue user controls never run their initialization routine when they are constructed, so a new instance starts without its default setup. The combo also writes its extension length to a shared variable that belongs to the other control. Each control should set itself up on construction and keep its own value.

Right now both constructors call InitializeComponent and then add the instance to a collection on FrmBlank: ComboCollection for RcCombo, RcCollection for RCvalue. Neither one calls UserControl_Initialize, so whatever defaults that routine sets are probably never applied, and the controls start half configured. The cleanest fix is to call UserControl_Initialize in New, right after InitializeComponent and before the instance is registered. That way anything iterating the FrmBlank collections only ever sees fully set-up controls. Doing it lazily from a Load handler would leave controls that are built but never shown uninitialized, which matters because the RCvalue comment says some instances are thrown away.

In RcCombo, the extension length goes into RCExtInt, which by name likely belongs to RCvalue, and two combos or a combo and a value field could overwrite each other. I want it stored in CmboExtInt. I still need to check that this variable is declared and that readcodes.dll reads it in place of the old one. A test should confirm that a freshly constructed control has its defaults set and that CmboExtInt ends up equal to StrHiddenExtension.Length.